The WebAutomation code is full of throwaway locals. Some have meaningless names like foo, someFoo, varfoo and variableA. Others are only assigned and then handed straight on, like variableName in the comparison step, which actually holds a value. The code should be cleaned up so names say what they hold, with behaviour left unchanged.

In this file the comparison logic resolves valueOne and valueTwo when they contain "Variable". It strips "Variable[" and "]", calls TestCommands.GetVariable, and stores the result in a local called variableName before copying it back. That name is misleading because the local holds the variable's value, not its name. The local also adds nothing, since it is only used for the reassignment. I'll assign the GetVariable result directly to valueOne and valueTwo. The Contains check, the Replace calls and the order of operations stay the same, so the later Data check still sees the resolved value.

This is part of a wider rename-and-inline pass, so the other files get the same treatment. Their behaviour must stay identical too, and the string-manipulation chains are copied verbatim. I would probably rely on the existing Variable[...] comparison tests rather than add new ones. A useful test pins that a comparison with Variable[Name] on either side compares the stored value.